The round-trip tests for the generated Unity.Mathematics tables loop over all value types inside one test body. The first type that fails stops the loop, so failures in the other types stay hidden. The checks compare boxed objects, so a failure shows only a type name and no expected or actual values. The helpers build values and lists through reflection on `object` and `IList`.

Each value type, for both single values and lists (three items and empty), should be checked on its own with typed equality. Every failing type should be reported together, with a readable message, in one run.

`SingleValueIsWrittenAndReadBack` and `ListOfValuesIsWrittenAndReadBack` iterate `Values.Types` and call `Assert.True(value.Equals(...), valueType.Name)` or compare `Values.Items(...)` with `SequenceEqual`. An xunit assertion throws, so the first mismatch ends the whole test. The boxed comparison also says nothing about what differed. `Values` already has a per-type runner that catches exceptions into a `failures` list and asserts once at the end. `MakeOf<T>` is already generic. Only the tests and the reflective wrappers `Make`, `MakeList` and `Items` stand in the way of using them.

I'll turn each loop body into a public static generic method constrained to `unmanaged`, `RoundTripValue<T>` and `RoundTripList<T>`, and pass them to `Values.ForEachType(typeof(RoundTripTests), nameof(...))`. Inside, `MakeOf<T>` builds the value. `Enumerable.Range(1, count).Select(Values.MakeOf<T>)` builds the list, which keeps the old items 1..count. `Assert.Equal` then compares a `T`, or an `IList<T>` cast from the parsed property. I'm assuming the deserialized vector implements `IList<T>`, and I should confirm that. `Make`, `MakeList`, `Items` and the `System.Collections` import then have no callers, so they go. I'll also reduce the runner's failure line to type name, exception type and message. The stack-trace scraping becomes noise once `Assert.Equal` reports expected and actual itself.

Things to keep: the assertion that `Values.Types` has 61 entries, so a type dropped from the table still shows up. The empty-list case (count 0) stays next to count 3. `Array.Clear(data)` stays after parsing, so the parsed object must not depend on the buffer. The `SingleFloat4x2` declarations are also becoming partial in other files, and that needs to compile together with the generated half. A test should fail for each broken type, name it, and show differing values.